The end-to-end call control test is skipped because the service's simulated devices report product IDs that the call control app does not support. The simulated headset and camera should carry product IDs the app recognizes, so that test can run against the simulated devices. The service's device API tests must still match the device paths the service now reports.

Right now the device API tests hard-code the simulated camera's device path as "USB-095D-9217-SIMCAM0001" in two places. The primary-device test checks the DevicePath sent in the SetPrimaryDevice request, and the attachment test waits for the log line "GetSetting for USB-095D-9217-SIMCAM0001 and Participant Count". The path is probably built from vendor ID, product ID and serial. So once the simulated devices' state data gives the camera product ID 9218 instead of 9217, both expectations go stale even though nothing else about the camera changes. The headset moves in the same way, from 0xC056 to 0xC054, and the device library test checks that.

I could make the app accept the old IDs instead, but the simulation is meant to mirror real hardware the app supports. So I fix the simulated data and update the tests to match. I change only the product ID part of the path. The 095D vendor part and the SIMCAM0001 serial stay as they are. The tests should pin the exact path string in both the outgoing request and the settings log text, because either could drift on its own. Other tests or fixtures that still mention 9217 or the old headset PID need a look so they don't fail quietly.